The tool test classes each repeat the same boilerplate. One piece reads a result slot by casting ResultDataDict[key] to a dictionary and indexing it with a string position. The other checks that a job survives a save and reload by saving it, loading that file, saving it again and comparing the two files. Several classes carry private copies of these helpers with slightly different signatures. I want one shared way to do both so new tool tests stay short and consistent.

Right now each test casts `((Dictionary<string, object>)t.ResultDataDict[key])["0"]` inline, or through a private `Slot` helper that is typed per class: float-returning for `dvShapeDefect` and `DvTsBase`, object-returning with a string index for `dvRgnFx`, int-indexed in the defect test. In the inner-circle test, `Radii` does the cast by hand. The save round-trip is the same four lines everywhere: name two files, save to the first, load that into a new `Job`, save to the second, compare text. I'll put both into the existing `JobFixture`. The slot reader takes any tool, the key and an int position, and returns object. Returning object keeps it usable for the string `内容` slot of the 2D code tool and for `Assert.Equal(new object[]...)` in the region test. Callers that want a float cast at the call site. The round-trip helper asserts equality itself and returns the saved document. That lets the circle test check `NumMeasure="24"` through `OuterXml`, and lets the defect test inspect saved tools without its own `XmlDocument` load.

With the private helpers and inline casts gone, the `System.Collections.Generic` usings become unused and go. So do `System` and `System.Xml` in the defect test. In each file the `System.IO` using still needs a look to see whether anything else there uses it. The int-to-string key conversion must behave exactly like the old `"0"`/`i.ToString()`. An InvalidValue float must still compare equal after the cast. The existing assertions, unchanged in meaning, pin this down.